The paper-saving print settings window does nothing. It is an empty form, and its SetPrinter ignores the printer. Users need to read the printer's three paper-saving options, change each one to off or on, and write them back: reduced line spacing, reduced blank feed and reduced barcode height.

Today frmSavingPrintSetting is a bare Form. Its constructor is empty and SetPrinter(BasePrinter) discards its argument, so the window never talks to the printer. The paper width, label style and USB mode windows have the same stubbed shape. Each of these settings is a few bytes, one per choice. They are read with the engineering command P E5 plus a code and written with P E5 plus the code OR 0x20, followed by the bytes. I'd rather not hand-write the controls and I/O four times. Instead each form derives from the shared FormSettingBytes and passes its title, code, error text and rows. For paper saving that means code 0x53, MyResources.SavingSettingError, and three rows each offering "Off" and "On".

The selected index of each choice is the byte, so Off is 0 and On is 1. The base class already handles a short answer by reporting ReciveDataError. It enables the write button only after a successful read. SetPrinter comes from the base, so callers keep working as they are. One thing isn't handled: a byte outside the choice list would make the SelectedIndex assignment throw, and the catch then shows the error text. A test should pin that the read sends E5 53, a three-byte answer selects the three choices, and writing sends E5 73 followed by the three indices.